When the tutorial menu is reset, for example when it is shown again or restarted, the first hint can fail to appear. This happens if the tutorial's progress equals the step the menu last remembered, because the menu treats that step as already displayed. After any reset, the current step's hint should always be shown again, including its finger gesture.

The update path skips rebuilding the hint whenever m_PrevProgress equals tutorial.progress and no auto-hide hint is pending. m_PrevProgress is set only after StartAnimation succeeds, so that a failed start is retried on the next frame. The reset block clears m_AutoHide and m_OnEndTimer but leaves m_PrevProgress as it was. If the tutorial comes back on the same step, the early return fires and the hint never shows. I can't clear m_PrevProgress to a "none" value, because it is a Tutorial.E_Progress, and any value I pick might be a real step. So I'll pair it with a boolean that records whether the remembered value is valid. The reset block clears the flag, the early-return check requires it, and it is set alongside m_PrevProgress once the gesture starts.

The flag starts true, so behaviour before the first reset stays as it is now, with the default enum value. I should probably check whether that first-entry case needs the same treatment. The retry-on-failure behaviour is kept, because the flag only becomes true where m_PrevProgress is assigned. A test should reset the menu while progress is unchanged and check that the hint and finger animation start. It should also check that on later frames the hint is not restarted every frame.